The file-type selector passed to `SettingConfig.GetConfigFileNameWithPath` has many names. `XMLFILE_CONFIG`, `XML_FILE_USER_HOST`, `BASIC_XML`, `CONFIG_FILE`, `CONFIG_FILE_ENUM`, `MainConfig`, `FT_CONFIG` and `SettingConfig` are all used around the app to get what is probably the same main settings file. The loop/signal-generator file and the window-state file also have names that don't say what they are. This makes it hard to tell which file a form reads or writes. It also makes it easy to point a new feature at the wrong file. I want every caller to refer to each configuration file by one clear, descriptive name, with no change in where settings end up.

In this form, several code paths fetch the settings path with `XMLFileType.XMLFILE_CONFIG`, load it with `GetXMLDocument`, and update it. Those paths include: remembering the replay file folder in `m_DefaultUserPath`, remembering the nav test file folder, reading the reference latitude and longitude with the as-default flag, and resetting window placement. A separate path runs only when `m_ModSelOrDetected` is true. It asks for `XMLFILE_LOOPIT`, and if that file doesn't exist it creates it with `CreateXMLFileNew`. Other forms reach what is probably the same main file through a different alias each time. The examples are `XML_FILE_USER_HOST` in session save/load, `MainConfig` for the last-used module, `FT_CONFIG` in the Jalvemex engineering tool, and `SettingConfig` for COM port and baud rate.

The underlying problem is naming rather than behaviour. Nothing ties these aliases together visibly, so a reader cannot tell whether two forms share data. I'm switching every caller to one name per physical file: the main settings file for all the former config aliases, a signal-generator config name for the loop file, and a window-states name for what session code called `XML_FILE_USER_COMM`. I considered keeping the old names as aliases beside the new ones. That would leave the ambiguity in place. Dropping the old members lets the compiler flag every caller I haven't converted, and that matters because further files use this enum too.

The risk is that an alias I'm treating as "the settings file" actually resolves to a different path today. If so, this change would quietly move data, for example window placement, replay and nav paths, or module type, into another file. Before collapsing them, I need to check the mapping inside `GetConfigFileNameWithPath` for each old value. `XML_FILE_USER_COMM` needs the closest look. The session code uses only the existence of that file to set `SettingConfig.UseRegistry = false`, so the window-states file must be the same file that check looked for before. The loop file's create-if-missing behaviour should also keep pointing at the same path, or existing users lose their saved signal-generator setup.

A test should resolve each new name and compare it with the path the old names produced, so nothing shifts on disk. It should also confirm that a value written from one form is read back by another: save the replay folder here and read it through the session code, and save the module type and read it from the COM settings reader. Finally, it should check that the signal-generator file is still created when missing while module selection or detection is set.